Digital, analog and miscellaneous channel names are cut short today. Each name field only has room for 8 UTF-16 characters, so the program's own default names, such as "Analog Channel" followed by a number up to 500, do not survive being built and read back. This is most visible when the main window runs in English. Channel names should hold up to 17 characters, so every default name round-trips intact in all three channel kinds. The English-language UI test should exercise this path.

Right now DigChParaLenTable, AnalogChParaLenTable and MiscChParaLenTable all give the channel name key a length of 34. By the table comments, that field holds two halves. Each half is a count byte followed by 8 UTF-16 characters. The readers decode Length / 2 - 1 bytes, so 34 yields 16 bytes, which is 8 characters. A default name like "Analog Channel" plus 500 is 17 characters. It cannot fit, so it is truncated when the channel data is built and read back.

The cause is only the declared length. The encoding scheme itself is fine, since it is a count byte plus UTF-16 text per half, decoded at Length / 2 - 1 bytes. I want to keep that scheme and widen the field. To hold 17 UTF-16 characters, each half needs 34 bytes of text plus the count byte, which is 35 bytes. The whole entry becomes 70. The readers' formula then gives 70 / 2 - 1 = 34 bytes, exactly 17 characters. Length / 2 has to stay odd for the count byte plus whole two-byte characters to line up. That rules out a rounder number like 68 or 72. I could also change how the readers compute the decoded size. But the three tables are the single place the field width is declared, and the readers already derive their size from it. Changing the tables keeps the readers untouched and consistent across all three channel kinds. I apply the same value to all three tables because the misc builders share the name layout with the digital and analog ones.

Edge cases remain. Names longer than 17 characters still truncate, and that is acceptable as long as it happens cleanly at a character boundary. Shorter names and CJK names should be unaffected apart from having more room. The list tables (CommonZoneLenTable and CommonScanListLenTable, name 33) use a different layout and are a separate question. I leave them alone.

Other things need a look. Any code that hard-codes 34 or a fixed offset past the name key instead of walking these tables would now be wrong. Any buffer sized for a whole channel record probably needs to grow. Previously saved data written with the 34-byte field may also need handling on load, and I need to check how the loader treats it. The preload test currently switches back to Chinese before opening the main window. I will switch it to English, so the main window opens in English and the English default names are actually produced.

A test should pin down the round trip. Build a digital, an analog and a misc channel whose default name is the longest one, "Analog Channel" plus 500, then read each back. Assert the name comes back whole, with all 17 characters. A name longer than 17 characters should also come back truncated to exactly 17 without corrupting the keys that follow it.